Several node-controller behaviours misbehave today. The transparency slider does nothing: a node's alpha always comes out as 0.1, whatever value is set. When transparency is switched back off, only the first mesh renderer gets its material back, so multi-part models stay partly see-through. Deselecting all nodes leaves a stale selected-node reference behind. On a delete event, every wall node, including unselected ones, removes itself from the estimates. Collision gathering also stops at the first missing collider, so overlapping nodes after it are never found. All five should behave as intended.

The transparency setter computes the alpha as Min(Max(val, 1), 0.1f). The existing comment already admits this is always 0.1: Max pushes the value to at least 1, and Min then caps it at 0.1. The intent is plainly a clamp to the range 0.1 to 1, so I swap the order to Max(Min(val, 1), 0.1f). That keeps a floor of 0.1 so a node never vanishes, and it caps the value at 1. Values above 1 and at or below 0.1 are the edges worth testing.

When transparency is turned off, the restore path assigns the material only to OrgMeshRenderer[0]. Any node with several renderers keeps the transparent material on the rest. I loop over every renderer in OrgMeshRenderer instead. If the array can be empty, the loop also avoids the index-zero access that would otherwise fail. How OrgMeshRenderer is filled still needs a look, to confirm that null entries can't appear.

In the deselect-all branch, every node gets SelectNode(false, false), but SelectedNode keeps pointing at the last one. Later logic that checks SelectedNode != null probably then acts on a node that is no longer selected. I clear SelectedNode after the loop.

OnDeleteNode runs on every controller. Only a selected node, or one messaged by a MorphMarker, calls DeleteNode, yet the wall follow-up runs on any asset whose PrefabName is "Wall". That means every unselected wall drops out of EstimateData and fires PropertiesUpdate. I capture the condition once in a local and gate the wall block on it. I leave the annotation follow-up unconditional, as the doc comment now states, since I'm not sure its callers expect otherwise.

Finally, the collision scan uses break on a null collider. That drops every controller after the first gap, when continue is the evident intent.

Tests should check these points. The alpha clamp across the range. All renderers restored. SelectedNode is null after deselect-all. An unselected wall stays in the estimates on delete while a selected one is removed. A null mid-array still collects the later colliders.